Merging one ammo clip's reserve into another gives wrong counts. When the donor's reserve runs short, its clip ends up holding the shortfall instead of what is left after the shortfall is taken. Copies of a clip also lose their ammo usage divisor. Both should stay correct.

In the merge branch, the receiving clip fills up to MaxReserve and the donor's TotalReserve drops by room. If that goes negative, the code sets the donor's _clipAmmo to the negated reserve. With room 10, reserve 4 and clip 8, that leaves the clip at 6, when 6 should come out of the 8 and leave 2. The comment says the same wrong thing ("6 stays in its clip"). The fix is to add the negative reserve to _clipAmmo and then zero the reserve. I update the comment so it says the 6 is taken from the clip. A test should use exactly those numbers: the donor ends with clip 2 and reserve 0, and the receiver ends at MaxReserve.

The object initializer that builds a copy probably serves as a clone. It copies MaxReserve, TotalReserve and _clipAmmo, but not _ammoDivisor. I copy it from Bullets[0].UsageDivisor when Bullets is set, since that keeps the divisor tied to the bullet type, and fall back to the current _ammoDivisor otherwise. If Bullets can be non-null but empty, indexing [0] would throw, so I need to check that. A test should show that a copy keeps the divisor.